When a player puts a colonist on a Fortress, the colonist is not counted among that player's colonists. The idle colonist goes away and the Fortress shows as occupied, but the player's colonist total does not go up, so the colonist seems to vanish from the count. It happens for players 1, 2 and 3. A Fortress scores according to how many colonists its owner holds, so an undercount cheats the owner at the end. An occupied Fortress should count toward the colonist total the same way every other occupied building does.

The colonist tally in Form1 walks each player's building array and adds one to colonists_array for the player whenever a slot holds one of a long, explicit list of "occupied" codes. The codes seem to follow a pattern where the last digit 1 marks an occupied building, for example 241, 311, 411, 421, 441 and 451. In the row for the 400-series buildings the list jumps from 421 to 441, so 431 is left out. A slot goes from 430 to 431 when a colonist is placed, which probably makes 430 the Fortress. So an occupied Fortress never adds to the total. The same gap appears in the three copies of the condition, for buildings_p1_array, buildings_p2_array and buildings_p3_array.

The smallest fix is to add a check for 431 to the 400-series row in each of the three conditions, right where it belongs in the sequence. I could rewrite the check as a general rule, say "code ends in 1", but I can't tell from these lines that every code ending in 1 should count as an occupied building. I would be changing behaviour I haven't checked. Filling in the missing code keeps the existing style and limits the change to the bug. The three blocks are copies, so all three need the same edit, or players 2 and 3 would still undercount. Any other place that lists occupied codes by hand, such as scoring, probably needs a look for the same gap.

A test should set up a 3-player game in the mayor round with player 1's slot holding 430 and one idle colonist. It should click that slot and check three things: the slot turns to 431, the idle count drops to 0, and colonists_array(1) becomes 1. That needs the click helper that sits privately in DialogTests to move into Play, where other tests can share it.